When saving settings fails, for example because the config file can't be written, nothing is reported. The user believes their settings were saved when they weren't. A failed save should show a warning that names the file and gives the reason.

SaveConfig builds ConfigText from the checkboxes and combo boxes and hands it to SaveTextToFile, ignoring the boolean it returns. SaveTextToFile takes ErrInfo as an optional by-value string, so any message it stores there is lost at the caller. Its own summary comment admits this. A write failure therefore disappears without a trace. The fix is to make ErrInfo a ref parameter. That lets SaveConfig check the return value and, on failure, show a MsgBox titled "Save Settings" that names FileName and includes ErrInfo. I could drop ErrInfo and show a generic message, but the reason is what helps the user. I'm also dropping the default value, since a ref parameter can't have one. Every other caller of SaveTextToFile needs a look and has to pass a variable by ref.

The test should force a real write failure. Deleting the config file and putting a directory in its place does that. Clicking btnLoadDefaults, which probably ends up calling SaveConfig, should then raise exactly one box titled "Save Settings". The test must remove the directory afterwards so it doesn't affect other tests.